The investigation loop in LlmInvestigationLoop has its tuning numbers written inline as bare literals: 0.6, 24000, 6, 40, 400, 4000 and so on. Several of them are repeated in more than one place, and some are repeated as default parameter values. That makes the budgets hard to find, easy to change in one spot and miss in another, and hard to test against. The wanted outcome is that each limit is defined once, with a meaningful name, and the existing behaviour stays exactly the same.

Today the prompt builder computes the observation retention as the larger of DefaultObservationRetentionTokens and 0.6 times CompactionWindowTokens. It cuts each budgeted observation at 24000 characters with a "[truncated]" marker. The batch-read expansion takes at most 6 object entries from the files array. The same kind of literals appear across the partial class. ApplyObservationSlidingWindow defaults to 120000 even though DefaultObservationRetentionTokens already exists. The number 4 splits older from recent observations. The read window falls back to 400 lines in three places, and the existing-context block uses 60000, 12 and 24000. Two separate 24000s mean different things: the per-observation cap and the per-section cap. Two 40s also differ: symbol-fact candidate files and search matches. Folding either pair into a single constant would couple unrelated knobs, so I give each use its own name: MaxPromptObservationChars, MaxFilesPerRead, ObservationRetentionShareOfRequestBudget, and so on.

This is a pure refactor, so every new constant must carry the value it replaces. The Math.Clamp in the carried-context budget currently works on long literals. CharsPerToken and the min/max carried-context constants therefore need types that keep the multiply in long before the int cast. Otherwise large token counts could overflow again. I still need to check that the sliding window's 120000 default equals DefaultObservationRetentionTokens, because otherwise that default changes value. Comments that quote the numbers can stay, but they should still match. Tests should pin the boundaries unchanged: observations at exactly 24000 characters versus 24001, the seventh file object being dropped, four versus five observations in the sliding window, and the 60,000/400,000 clamp.